When bills are printed from 請求書発行 (F1 印刷), every customer's stored bill goes through the ordinary bill print. That includes wholesale customers, whose class bills as wholesale. They should get the wholesale bill laid out by their own SKS setting, as other wholesale printing already produces. Otherwise the operator has to print their bills separately, outside this screen.

Today Print takes the listed stored bills and runs them all through db.PrnBill. It calls prnBillinitialize, then prnBill for each one, then prnBillFree. Nothing checks the customer's class, so a wholesale customer comes out on the standard PRINTER\BILL form. The wholesale bill already exists as db.PrintSKS.PrintSKS, which takes the bill, db.Md and a MySQL connection. So I'll split the list. Customers for which db.Tks.Oroshi(tksCode) is true go through PrintSKS on a single shared connection. The rest go on through the PrnBill batch as before. If nobody is left after the split, I return early so an empty PrnBill batch is never opened. The envelope printing that may follow in the rest of Print is probably skipped on that early return, and that still needs a look. I'm not routing the wholesale bills through the batch, because PrintSKS takes its own settings per customer. I'll also add a line to the class summary.

The test should give the wholesale customers a class whose Seikyu marks it wholesale. It should then drive the real screen: make the bills with F5 and print them with F1. It should check the ESC/P output for the wholesale totals (3,699) and the item lines. The polling there should tolerate any exception while the file is still being written, not just IOException.